Node kinds each carry a hand-written list of their property descriptors and metadata that repeats the shared X, Y and IsDisabled entries before their own. These lists are tedious to maintain and can drift. Kinds should get an identical, consistently ordered property list without per-kind boilerplate.

The ExecuteTutorialBlock Kind currently overrides OriginalPropertiesMetadata. It yields AbstractNode's X, Y and IsDisabled pairs, then ExecuteTutorialBlock.TutorialBlock. Kinds such as Pointer, Comment, the SMS destination node and ApplicationPhone repeat the same pattern, some through BasePropertyDescriptorAndMetadatas or GetPropertiesMetadata instead. Every new property means editing these lists by hand, and the shared prefix is copied everywhere. I could pull the three shared pairs into a helper, but that still leaves each kind listing its own properties by hand. The better step is to delete the override and rely on a shared mechanism that builds the list. Whether that mechanism already gives the same result for this kind still needs a look.

The child-collections override and its summary stay as they are. The ordering is the real risk. Whatever builds the list must still give X, Y, IsDisabled, then TutorialBlock, because the other kinds' comments treat that order as meaningful. A test should enumerate this kind's properties metadata and check both the members and their exact order. Ideally it does the same for Pointer, whose list is longer.